When a damage stock detail line fails to save, the error message appears, but the failure is then swallowed. Callers carry on as if adding, editing or deleting the line had worked. That can leave screens and totals out of step with the database. Failures in these saves should reach the caller.

In DamageStockDetails2SP, each method runs one stored procedure inside a try block. The catch shows e.Message through DravitroMessage.Show, and a finally block follows, which probably closes the connection. Nothing leaves the catch, so after the message box the method returns normally. A caller saving a damage-stock line cannot tell a failed add, edit or delete from a successful one. It probably goes on to save later lines, refresh the grid or commit the voucher on bad data. The class comment also says each method only shows any error, which is the gap.

I want to keep the user-facing message and add a bare throw after it in the three write catches. A bare throw keeps the stack trace and still lets finally run. I prefer this to changing the methods to return a success flag, because that would change every signature and call site. I leave the read methods alone, since a failed load already just shows nothing. Callers of add, edit and delete still need a look: any that do not catch will now stop, and the user may see a second, generic message. A test should force a procedure error in each write and check that the exception reaches the caller after the message shows.